The tuple element names on the internal PubSub configuration interface disagree with the ones the implementing classes use. For `AddPublishedDataItems` and `AddPublishedEvents`, the interface and the implementation each spell the result and item tuple names their own way. Callers then see different names depending on which type they hold. The interface should use names that describe what each element is, and implementations should match them exactly.

Today the interface declares `AddPublishedDataItems` returning `(configurationVersion, results)`. It takes items named `(itemIdentifier, dataSetFieldFlags, publishedVariableData)`. `AddPublishedEvents` takes `(displayName, simpleAttributeOperand)`. The implementation in the Implementation namespace uses yet another set: `(Version, StatusCodes)`, `(DataItemFolderPath, Flags, Data)` and `(EventFolderPath, Data)`. Tuple element names must match between an interface method and its implementation, so this does not compile. Some names also mislead. The string is an alias for the field name, not a folder path or identifier. The operand is effectively a browse path.

I'm settling on one set of names and applying it to both sides: `configurationVersion` and `addResults` for the return, `fieldNameAlias`, `dataSetFieldFlags` and `publishedVariableData` for data items, and `fieldNameAlias` and `browsePath` for events. I'm not changing the types or the argument order, so positional callers are unaffected. Any caller that reads elements by the old names (`StatusCodes`, `Version`, `Data`, `results`) breaks at compile time, so I need to search for those uses. The XML docs on the interface may mention the old names and need a look as well. A test should deconstruct the result by the new element names through both the interface and the implementation. It should also check that `addResults` has one entry per item added.